The card box's sort and filter screen needs each owned card's element, but a card can carry its own element_id that differs from its master card's. Filtering by element should use the owned card's element, falling back to the master card's element when it has none. It should also be possible to compare cards and gadgets through one shared shape.

Today UserCard extends PlayerCharacterModel and resolves Card through the master data by card_id. Nothing gives a single answer for the element of an owned card. The base model is gaining a virtual Element that reads Card.Element, or None when there is no master row. For a UserCard that would ignore its own element_id, so the element filter in the sort menu would group cards by their master element even where the owned card differs. I'll override Element in UserCard. It casts element_id to ApiConstants.CardElements when element_id is greater than 0, and otherwise returns base.Element. Zero or a negative value therefore means "unset". I am not adding a parallel property, because the sort and filter code should be able to call Element on any PlayerCharacterModel.

UserCard also has to implement the new IUserObject interface. I still need to check that it already exposes MaxLevel and the Natural_HP, ATK, DEF and SP members, or else add them. Tests should cover two cases: a card with element_id set filters under that element, and a card with element_id 0 follows its master card.